The level-progress code in OldLevelNormalSkeet still reads and writes the saved level and total pies through the Blurst singleton. The project's profile and save handling now sits on Evvivan, so the level counter and pie total should go through Evvivan. Otherwise progress stops persisting, or the class no longer builds.

Right now getCurrentLevel reads "savedLevel" from Blurst.instance.profile, with a default of 0. IncrementLevel then bumps that value and writes it back. It also adds OldScoreManager's pies-fired count to "totalPies" and calls Blurst.instance.SaveProfile. The singleton that owns the profile is now Evvivan, so every one of these calls has to point there. I'm keeping the key names, the 0 defaults and the call order exactly as they are, so existing saves still load and both values are set before the single SaveProfile call. I could leave a Blurst alias in place, but that would keep two names for one object. Retargeting the calls directly is cleaner.

Other scripts probably still reference Blurst.instance, so I need to search the whole project and switch those too. I also need to confirm that Evvivan exposes profile with GetInt and SetInt, plus SaveProfile. A test should check two things: after IncrementLevel, the saved level goes up by one, and totalPies grows by the number of pies fired, both read back through Evvivan's profile.